The simulated device's firmware-version read handler always returns the identity's Version text. That is wrong when the device description types the configured parameter as a 32-bit number, for example a revision such as 0x1018/3 or 0x2018/3. Numeric parameters should read a number laid out the way the identifications split the version, so a simulated station can be identified online like a real one.

Today the handler returns null for every parameter except the configured one. For that one it returns LanrovelSoftwareIdentification.Version, whatever type the parameter has. When the description stores a uint there, as revisions like 0x1018/3 and 0x2018/3 probably do, the reader gets a string where it expects a number. Identifying the simulated station by its revision then probably fails. I can tell which case applies from the type of storedValue: for a uint I return the number, otherwise I keep returning the Version text as before. I take the number from TypedVersion, with Major shifted into the high 16 bits and Minor in the low 16, the same split the identifications use. A cast to object is needed so both branches of the conditional share one type.

The EncodedType handler gets the matching treatment for the product code in 0x1018/2. The slice-I/O test can then identify the X130S station online instead of building it from its description. That test should pin down that identification succeeds. A unit test should check the packed value for a known major and minor, and that a string-typed parameter still gets the text.